Platform layouts in consecutive rows often come out identical instead of varying. This happens when several rows are built at almost the same moment, and it makes the level look repetitive and predictable. Each row's layout should be drawn independently, so that rows created back to back still differ.

Today `inicializarPosiciones` in `Fila` builds a fresh `System.Random` every time it runs. The parameterless constructor seeds from the system clock, so rows made within the same tick get the same seed and the same sequence. That is why their `posiciones` arrays, which pick 0 or 1 for each platform, match. `Planificador` has the same pattern when it rolls 0–100 and when it picks a special zone, so those rolls repeat in step with the rows.

I'll give each class one `static readonly` generator and have the methods use it instead of constructing their own. I could instead seed each new instance differently, for example from a counter. That still builds throwaway objects, and the seeds could still collide. One shared stream avoids both problems. `System.Random` isn't thread-safe, so I still need to check that rows are only built on the main thread. The zero-platform case, with an empty array, doesn't change. Testing this by seed is hard. A reasonable check is that many rows created back to back don't all produce the same positions.